Some code in the Weather.Mobile app has small style blemishes. There are doubled semicolons after `ApplicationBar.IsVisible = vis`, and there are parentheses around single expressions such as `live.Temperature`. These add clutter and trip analyzer warnings. Clean them up across the app without changing behaviour, so the code reads consistently.

In the page code-behind, the switch cases that load the "IndexBar" and "ReFreshBar" resources set `ApplicationBar.IsVisible = vis;` with an extra `;` after it. That stray token is an empty statement and does nothing. The live-weather text also builds `tem` as `(live.Temperature) + GlobalViewModel.Global.TemperatureUnitText`. The parentheses around a single member access change neither evaluation order nor type, so dropping them leaves the string concatenation exactly as it is.

The same patterns show up elsewhere, so I'm fixing them together. One is the `(sender as ListBox)` wrap in a selection handler. The converter has `return Visibility.Collapsed; ;` and `return (null);`. The city search has `(itemViewEntity)` and `(clickedPanel)`. I'm leaving the casts and `as` checks alone even where a null result is possible, because this pass is strictly cosmetic. No new test is needed. The existing behaviour should stay identical, and the project only needs to build cleanly afterwards.